The AudioTrigger control can't be used through its event interface. The event provider has no explicit implementation of the AudioTrigger event and no way to unhook its sinks. Code holding the object as that interface should be able to subscribe to and unsubscribe from AudioTrigger. Connection-point resources should be released when the provider is done.

The event provider for AudioTrigger already has add_AudioTrigger and remove_AudioTrigger helpers. It also keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Elsewhere, __AudioTrigger_Event is now declared as the ComEventInterface tied to this provider, and the AudioTrigger coclass interface inherits it. So the provider has to satisfy that interface's AudioTrigger event. I implement it explicitly and route add and remove to the existing helpers rather than duplicating their advise logic. An explicit implementation also avoids clashing with the public helper names.

The provider also needs a teardown path, which I'm adding as Cleanup. Under lock(this), and only when m_ConnectionPoint is non-null, it Unadvises every helper by its m_dwCookie. It then releases the connection point via Marshal.ReleaseComObject and nulls both fields. That makes a second call a no-op. Whether anything calls Cleanup, such as a finalizer or Dispose, still needs a look. A test should subscribe through the interface, fire the event, unsubscribe, and confirm that calling Cleanup twice doesn't throw.